When a chat message arrives for the friend who is currently open, the friend list is redrawn so that row's red dot clears. Because drawing the selected row also reopens its chat, that redraw reopens the open conversation again. The right pane then resets or is rebuilt while it is being updated. The message pane can also throw when no friend is selected or the selection is past the end of the list. Redrawing rows for a new message should only update them, and the message pane should draw safely with no valid selection.

The friend-row render callback calls OnClickFriend(index, true) whenever the row being drawn is selectFriendIndex. The comment says this is deliberate: after a full rebuild the right pane follows the selection, and red-dot clearing runs again. But in the message-handling case, after m_MessageLoopView.SetListItemCount and RefreshAllShownItem, the code calls m_FriendLoopView.RefreshAllShownItem just to clear the dot. That redraws the selected row, which calls OnClickFriend in the middle of the update it came from. OnClickFriend probably resets the message view and its scroll position again, undoing the resetScrollPos choice just made, and it may re-enter the same path. I'd check OnClickFriend's body to confirm.

I don't want to drop the reopen-on-render behaviour, because rebuilds rely on it. So I'll add a private field, m_RedrawingFriendRows, and set it only around this refresh. The render callback skips the OnClickFriend call while it is set. I'll wrap the refresh in try/finally so that an exception during row drawing can't leave the flag stuck and quietly stop reopening on later rebuilds. The red dot should still go away here, since this path has already handled the message for the open friend. I should still check that dot rendering does not depend on OnClickFriend running.

Separately, OnChatScrollCallback indexes FriendInfoList[selectFriendIndex] with no check, and selectFriendIndex defaults to -1. I'll return null when it is negative or not below FriendInfoList.Count. A test should receive a message for the open friend, check that OnClickFriend is not called again and the scroll is not reset, and check that the chat view draws safely with selectFriendIndex at -1.